Two problems in the image save and browse code. When saving a new image into the Pictures folder fails, the error is silently swallowed and the path is still returned as if the file existed. Also, when an image fails to load while browsing, the viewer jumps to the last image instead of the neighbour before the broken file. Save failures should reach the caller, and browsing should step back one image from the failed file.

In the save method, the branch that builds a new path under MyPictures wraps saveImage.Save in an empty catch, so the caller gets filePath back even when nothing was written. The other branch, which deletes and then re-saves, already lets exceptions through, so the two disagree. I'll drop the try/catch and let the exception propagate, which makes a returned path mean the file was written. I'll also correct the comment in the else branch, which now matches the first branch. Callers that relied on the silent behaviour still need a look, since they may now see exceptions.

In the browsing code, when GetImage returns null for ImageNameList[ImageIndex], the list is rescanned and ImageIndex is set to Count, so the recursive call lands on the last image. I'll keep the failed path, find it in the rescanned list with IndexOf, and use that index, falling back to Count only if the file is gone. The recursive call then steps back one from the failed file. If the failed file is at index 0, there is nothing before it, so I treat that like an empty list: set the index to 0 and return null. Tests should cover a failure in the middle (the previous image loads), a failure at index 0 (null returned), a failed file that has vanished from the rescan (last image), and a save to an unwritable path throwing instead of returning a path.